The stat page echoes values posted from the previous form, namely the title and the condition labels and values in the criteria table, straight into the page as markup. Text with characters such as <, > or & then gets interpreted as HTML and can break the layout. The page should show these values exactly as the user typed them, as literal text.

At present, when a title is posted, Lb_Title.Text gets Request.Form["tb_Form_Stitle"] unchanged. The cells of Table_TxtCon get str[i] directly, either as a bold right-aligned label with "：" appended or as a left-aligned value cell, and str probably comes from splitting another posted field. Label.Text and TableCell.Text are written out without encoding. So any angle brackets or ampersands in user input become live markup, not visible text.

I'll wrap each of these assignments in HttpUtility.HtmlEncode. I could instead switch to Literal controls in Encode mode, but that would mean restructuring the dynamically built table. Encoding at the point of assignment keeps the layout code as it is. For the label cells I encode only str[i] and append "：" afterward, so the separator stays unchanged. The calls to .ToString() on form values stay as they are, so a missing field behaves as before. The other branch that sets the title can keep its current logic. A test should post a title and conditions containing "<b>x</b> & y". It should then check that the rendered page shows that text literally, with &lt; and &amp; in the HTML source, and that the label cells still end in "：".